The project screen's 3D and section code (model manager, CT view, section lines, UI panels) needs shared names for jaw type, the 2D views and their enlarged camera states, the selected object type, the high- and low-level UI panels, and the model that a section line is cut from. These types are missing from the core defines today, so that code cannot build against them. They are needed before the project scene can be opened and exercised, including by tests.

The defines namespace ends with the system-exception enum and has nothing for the project screen. The new model manager names its nerve canals "RIGHT_NERVECANAL" and "LEFT_NERVECANAL". The CT view calls HideSectionLines with ViewKind and LinePosType values such as FRONT, SIDE, TOP, IMPLANT and ABUTMENT. The tests find line objects by names like "LEFT_NERVECANAL" under "SectionLineFRONT". I'm adding the enums to the same namespace so every consumer uses one set of shared values. I'm not defining them privately in each class.

Two things depend on the exact spelling and order of values, so I document them. First, ViewKind's TOP, SIDE, FRONT and MODEL must keep the same ordinals as CameraState's TOP_BIG, SIDE_BIG, FRONT_BIG and MODEL_BIG. Code probably casts between the two to enlarge a view. Second, LinePosType names become part of line object names, so renaming a value would break lookups such as the tests' Lines helper. Most enums start with NONE = 0, so a default field means "nothing". LinePosType starts at CAST = 0 instead, because every line comes from some model. The CT view's SetPositionAndRotation also gets a default yaw, and the abutment cleanup now hides TOP lines as well. A test should open the sample case and check that the front section holds an active LEFT_NERVECANAL ring, which confirms that the names and view lookups agree.